After an approved card payment, the customer and merchant vouchers can still hold text from an earlier transaction. If the terminal approves a sale but returns no customer voucher, the previous sale's voucher is shown or printed. Each approval should show only its own vouchers, or none.

On an approved response, the handler fills txtParametros and txtVoucher from Program.cpIntegraEMV. It sets VComercio and VCliente only inside the branch where getRspVoucherCliente() is not empty. These are fields on the form, so when that branch is skipped they keep whatever the last approval stored. Anything that later reads them then shows another customer's voucher as if it belonged to this sale. I clear both fields to empty strings just before that check. The existing branch then fills them when a customer voucher comes back and leaves them empty when it does not.

I could add an else branch that blanks them, but resetting first is simpler and also covers any later path that might skip the assignment. I leave the branch logic alone. Whatever consumes VComercio and VCliente probably needs a look to confirm it handles empty strings, for example by not printing a blank voucher. A test should run an approval that has vouchers, then an approval with an empty customer voucher, and check that both fields are empty after the second one.